Several test classes each carry their own private helper for answering the modal message boxes that the code under test opens. One returns the dialogs' captions, one answers Yes or OK depending on which buttons exist, and one clicks a button by its text on a returned timer. They behave slightly differently, which makes the tests harder to read and easy to get subtly wrong. I want a single shared way for tests to answer dialogs that covers all three uses, so every test class relies on the same behaviour.

Right now the Form1 tests have a private `Answering(DialogResult, Action)`. It starts a 50 ms WinForms timer and, on each tick, looks at `Application.OpenForms` for modal forms owned by this thread that it has not seen before. It records each one's `Text` and sets its `DialogResult` to the given answer, then returns the captions in order. The export tests have their own `Answering(Action)`. It sets Yes if the dialog has a button whose text contains "Yes" and OK otherwise, keeps no record of dialogs it has already answered, and does not check `InvokeRequired`. The Form6 tests have `Answer(string)`, which returns a 100 ms timer that calls `PerformClick` on the button with exactly that text, and the callers wrap their clicks in `using`.

These are three near-copies of one idea. The Form1 version is the most careful, because the answered set keeps a dialog from being counted twice and the thread check skips forms it cannot touch. It is also the only one that reports captions, which the licence-dialog tests assert on. So I'll move that version into `TestHost`, next to `Call` and `Field`, make it public, and route every caller through it. `TestHost` will need `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` imports for this.

The one behaviour the Form1 version lacks is the export helper's fallback. Some dialogs only have OK, and the export callers simply want "agree to whatever appears". So when the requested answer is Yes and the dialog has no button whose text contains "Yes", the helper will set OK instead. Any other answer is passed through unchanged. That lets the export tests call it with `DialogResult.Yes` and keep their current meaning. The Form1 tests that pass Yes still get Yes on the trial question, and the later information boxes become OK rather than Yes. That should not matter, since those boxes probably ignore the result, but it is worth a look. I'm not adding a matching fallback for No. No caller asks for No on a dialog that lacks that button as far as I can tell, and guessing a substitute would hide mistakes.

For the Form6 tests I'll replace `using (Answer("OK")) Click(...)` with `Answering(DialogResult.OK, () => Click(...))`. Setting `DialogResult` to OK on a message box should close it the same way clicking its OK button does. That is probably true for the standard boxes these handlers show, but I'll check that the assertions on the attribute list still hold. The Form6 helper ran its timer at 100 ms and the shared one runs at 50 ms. That only makes answers arrive sooner.

There are a few edge cases. A dialog that stays open across several ticks is answered and recorded only once, because of the `answered` set. A dialog that opens another dialog gets the second one answered on a later tick. Forms belonging to another thread are skipped rather than touched from the wrong thread. The export callers ignore the returned list, which is fine. Once they move over, their private helper and the Form6 `Answer` can be deleted, along with the local copy in the Form1 tests.

The existing tests are the main check. The Form1 caption assertions, such as the question followed by two notices and then a single notice on the second run, pin down that captions are recorded once each and in order. The export tests pin down that a Yes request still gets through OK-only dialogs and does not leave a dialog blocking. The Form6 add, delete and clear tests pin down that OK answers close their boxes.